The help that the in-game tooltip buttons should open cannot be used in the test scene, and the tests do not cover it. The existing tutorial test calls the info panel's paging methods directly instead of pressing its arrows. A player should be able to press the tooltip button and page the given tooltips. From its tabs they should reach the interface's detailed info, the info tips and the tutorials, and be able to start the skills tutorial, which talks on its backdrop while the inventory is open. In battle, the combat tooltip button should offer the combat tutorial. This matters because players rely on this help to learn the game.

The current tutorial test sets up two tip areas with CreateInfoBoxes and then pages through them by calling info.CycleRight() and info.CycleLeft() directly. That proves the paging logic. It does not prove that the panel's arrows do anything when pressed, and it skips how a scene actually opens the panel, which is through the route TriggerController.CreateInfoDisplayFromMemory takes. The alert-based help that the tooltip buttons open has no coverage at all. The tooltip list, the cycle buttons, the tabs for detailed info, info tips and tutorials, the skills tutorial started from there, the settings' info button and the combat tooltip button in battle are all untested.

The root of it is in the scene setup rather than the tests. The alert, the tooltip buttons and the info panel's arrows need buttons with persistent listeners before a press can reach UIController or InfoController. I plan to add a WireHelp step to the scene builder. It moves the alert's texts under an "AlertBody" child and places the tab buttons at fixed sibling indices: 0 tooltips, 1 detailed info, 2 info tips, 3 the body, 4 tutorials. Both tooltip buttons get ShowNextTooltip. The two children of CycleButtons get Buttons bound to NextToolTip, with true for the first and false for the second. The info panel gains named CycleLeftButton and CycleRightButton. I am also setting useBackdrop1 on every UI tutorial step so their text appears on the backdrop that the test later closes.

I prefer pressing real buttons through Press over calling the controller methods. A direct call would pass even if the wiring were missing, and the wiring is what is being built. For the same reason I am changing the existing test to open the panel with info.OpenFromMemory(0) and then press the arrows found by name. The one extra frame before the first press lets the panel lay out its first page.

The new test should walk the whole path. Start a new game, add two tooltip alerts to messageQueuer.tooltipAlerts, and enable secondary tutorials. The tooltip button only shows once a menu has been opened and closed, so the test presses the leader's slot twice first. Pressing the tooltip button should show "Rest when tired." with "1 / 2". Cycle child 0 moves to "Search the walls." with "2 / 2", and child 1 moves back. The detailed-info tab should show detailedUIInfoUIElements[0] and hide the body. Pressing a topic should open its details and close the others. The tooltips tab should restore the body. After one tip area is created, the info-tips tab should open the info panel with its single row once a frame has run.

The tutorials tab leads to the skills tutorial. Pressing SkillsTutorialButton should close the alert, activate SkillPointsTutorial under GMTutorialHolder and put Lannon on the sheet. The test then opens his inventory and runs 120 frames so the step's text "SkillPointsTutorial: a first step." appears on the backdrop. The backdrop's EndTutorialButton should hide it again. I still need to check that 120 frames is enough for the tutorial's text to reach the display under the engine loop.

Two checks finish the test. The settings' infoButton should show instructionsUIElements[0]. Then a battle against Placeholders.Rat with a hero's turn, followed by pressing combatTooltipButton, should bring up the binaryChoiceController. That pins down that the combat button offers the combat tutorial rather than only the tooltip. Because the test reaches children by sibling index, it also depends on the tab order WireHelp sets, so that order must stay fixed.